The tests for CheckAusnahmenListe build their mandant from a private test class that re-implements IMandant field by field. That copy has to be kept in step with the interface by hand, and it drifts whenever IMandant changes. The tests should build their input from the project's real mandant data type instead, so they exercise the same object the application uses and need less upkeep.

Today the test class defines a nested TestMandant with a property for every IMandant member: the bank of strings, MandantGuid, Jahr, LaengeSachKtoNr and so on. The Check helper only ever sets BeraterNr and MandantNr on it before handing it to CheckAusnahmenliste together with a DataTransferOptions. Every other member is dead weight that still has to match the interface, so adding or renaming a member on IMandant breaks this test file for no reason related to the exception-list logic.

I'll delete the nested class and construct DMSStammdatenNorvoVio.Data.Mandant directly, setting only BeraterNr and MandantNr. I'm assuming Mandant has settable BeraterNr and MandantNr properties and a parameterless constructor, and that it implements IMandant or is otherwise accepted by CheckAusnahmenliste; I still need to confirm that. Once the fake goes, the System and System.Collections.Generic usings are no longer needed, and a using for the Data namespace replaces them. The existing tests keep the same inputs and expectations, so they should pass unchanged. If they don't, Mandant probably normalises BeraterNr or MandantNr in some way, and that needs a look.